Several local variables and fields across the code base have misspelled Czech names, for example the counter of asset cards with computed depreciation in the depreciation calculation. This makes the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In the depreciation calculation, the counter of cards for which a depreciation row is added to the change document is named nMajetkuVypocteano. It is incremented next to the running celkovaCastka and interpolated into the protocol message "Vypočteny odpisy pro … karet". The intended word is "vypočteno", so the name should be nMajetkuVypocteno. It is a plain local that is declared, incremented and read only inside this block, so renaming it in those three places is enough. The output text of the protocol stays exactly the same.

I am doing this together with similar fixes elsewhere: polzkaRadky becomes polozkaRadky, prokracovat becomes pokracovat, and the private field kontorolaHistorieTextChyby becomes kontrolaHistorieTextChyby. None of these is public API. I still need to search the project for any remaining references, including designer or partial files. The build is the check here. There is no behaviour to test, beyond confirming that the protocol string is unchanged.